In the Enshrouded access-group builder, the parameter names are vague. `world`, `edit` and `extend` don't say which permission each one sets, and `edit` could be read as world editing. They should match the JSON keys they fill, so calls and edits don't mix up permissions.

The `Group` helper builds one access group in the enshrouded_server.json format. Its three trailing booleans are named `world`, `edit` and `extend`, and they feed `canEditWorld`, `canEditBase` and `canExtendBase`. With five bools in a row, a short name like `edit` hides whether it means world or base editing. That makes positional calls easy to get wrong and hard to review. I'll rename them to `editWorld`, `editBase` and `extendBase` so each name echoes its key. I'm not wrapping them in a flags type or a record, because a rename keeps the helper small and leaves the output shape unchanged.

Parameter order and the emitted keys and values stay exactly the same, so the generated JSON doesn't change. Callers that pass these arguments by name would break, though, so I still need to check the call sites for named arguments. A test should pin each boolean to its own key. The best way is to give the three flags distinct values, so a swap would show up.